An arrow that is first linked between two transforms and then re-pointed at a fixed world point misbehaves: the arc does not move to the new point right away, and on the next frame it can act as if its target transform vanished. Re-pointing should redraw at once and keep the arrow alive.

The point overload of SetFromTo on TransformLinker stores mFrom and mToPos, clears mTo, and calls Update() so the arc draws without waiting a frame. It never resets mIsUseTransLink. After an earlier transform-to-transform link, that flag is still true, so Update probably keeps treating the linker as transform-linked. With mTo now null it probably does what it does when a linked target is destroyed, which an existing test shows ends with the arrow gone, and it may never push the new endpoint to mArrow.

I clear mIsUseTransLink in the point overload, so the mode matches what was just set. I also call mArrow.SetFromTo(from.position, to) directly before Update(), so the arc is right even if Update takes a path that does not redraw. The test links to a transform and steps once. It then re-points at (0,0,6), checks that the "Tip" line's first position is that point with no step in between, steps again, and asserts the arrow still exists.